Editing an existing deployment rule and saving a grid that is refused wipes the stored rule. For example, removing the rule's only row gives the "Deployment Rule set does not contain any elements" message, but the old rule is already gone from the database. A refused save should leave the stored rule exactly as it was, so a mistake while editing never loses work. The same should hold for named periods: a refused edit, such as an end time before the start time, must keep the stored period. Tests should cover both.

In `FormDeploymentRule.ButtonCreate_Click`, the edit path runs when `_name` is not empty. It builds a `DeploymentRule` from the name, comment and `_incidentColumn`. Then it calls `deleteModellingSetEntityByName(ModellingSet.DeploymentRules, ruleList.Name)`. Only after that does it try `ruleList.loadFromGrid(DataGridViewElements, complete)` and then `InsertIntoDatabase`. So the delete always happens. If `loadFromGrid` refuses the grid, for instance because it has no rows, the user sees the message and the form stays open. But the stored rule and its elements have already been removed. The comment above the block even says that saving deletes first.

The fix is to change the order. I'll call `loadFromGrid` first, and only when it succeeds delete the stored entry by name and insert the new one, closing the form if the insert works. I'll reword the comment so it says the delete happens only for a grid that loads.

I did think about wrapping the delete and the insert in a transaction. That would be a larger change, though, and the cause of this bug is simply that validation happens after the delete. `loadFromGrid` already has to return False for a bad grid, so gating the delete on it is the smallest fix that matches how the code is written.

Named periods probably have the same shape in `FormNamedPeriod`'s save handler, which likely deletes before it validates. I still need to look at that handler and reorder it the same way if so. The test I want depends on it: the period edit must leave "Always" with its single element. The "Always" period also matters because the rule refers to it. If a refused period edit deleted it, the rule edit that follows would be working against a missing period.

For the tests, the existing `DeploymentRuleIsTestedAgainstTheIncidentsAndStored` test fills one grid row by hand. The new test needs the same setup, so I'll pull that into a shared helper. It will take the form, the name, the property type and the number of appliances. It will always use FIRE, Always and Pump.

The new test goes like this:
- Start the host, import the test data, and make an "Always" period covering every day with `MoreSetUpTests.MakePeriod`.
- Create a rule "OnePump" with no property type and one appliance, then clear `TestHost.Messages`.
- Open "Always" in `FormNamedPeriod`, set the first row's start to 10:00:00 and end to 09:00:00, and press Create.
- Open "OnePump" for editing, remove its only row, and press Create.
- Assert that the messages are exactly "End time must be later than start time" then "Deployment Rule set does not contain any elements", in that order.
- Assert that each entity joined to its elements table returns a single row. That proves both the header and its one element survived, not just the name.

The existing test must still pass through the helper. It still stores TwoPumpsToFires with FIRE, House, Always and 2.